The routing controller is out of step with the interlocking and spawn APIs it calls. Destination queries now need an explicit choice about inactive nodes. Player-driven routing must keep ignoring inactive nodes, while some sensors are meant to see past them. Spawning a train into a coach yard should respect whether the player holds the secondary modifier key, and today that key is ignored there. A path should also start automatically toward a next signal whatever that signal's type, unless a perpetual route already exists from it, because today signals of type None are skipped.

Every call here to Interlocking.GetPossibleDestinations passes at most three arguments: the semaphore, the shunting flag and QueuingAllowed or allowNonFreeNodes. One call passes them by name, using the name queueing. The interlocking now separates "allow non-free nodes" from a new "allow inactive nodes" choice. I can see other callers, such as the station sensors, passing true for that new choice. So for each call site in this controller I have to decide what it means for player routing. Clicking a signal, checking a connection before creating a path, refreshing the destination highlights and AddPossibleDestinations all reflect what the player can route to right now, so I pass false everywhere. The named call also switches to allowNonFreeNodes, since queueing no longer exists as a parameter name. I am keeping QueuingAllowed as the value for the non-free choice, so queuing behaves as it did.

For the coach yard spawn I forward Deps.InputController.SecondaryModifKeyPressed() as the new third argument. What that flag actually does lives in TrainSpawnController and still needs a look. It matters because the secondary modifier may also drive other behaviour in this controller.

The auto-start check currently requires NextSemaphore to have a Type that is not None, and PerpetualAutoRouteTo to be null. I am dropping the type condition and leaving only the perpetual-route guard, together with the checks that come before it. The risk is that a None-type signal now gets a path started where it never did before, and the callee has to cope with that. A test should show that a path starts toward a None-type next signal, that it does not start when a perpetual route exists, and that player destinations leave out inactive nodes.